In multi-board games with objective scaling, the block special-type clear count objective is broken. Each board must reach the full scaled total before it counts as fulfilled. Opening and saving the objective in the editor also multiplies its stored target every time. Each board should only need its own unscaled share, and an editor round trip should leave the value unchanged.

BlockSpecialTypeClearCountObjective has two forms of the target. There is the stored field requiredClearCount, and there is the RequiredClearCount property, which probably scales the field by the number of boards when scaling is active. GetIsFulfilledForBoard compares a single board's GetBlocksClearedForBoard result against the scaled property, so each board has to reach the combined total. PopulateControlSetFromState fills Textbox1 from the scaled property. PopulateStateFromControlSet saves that text back as the base value, so every open-and-save in a scaled multi-board setup multiplies the target again.

The fix is to use the unscaled field in both places. The per-board check becomes count >= requiredClearCount, and the textbox shows requiredClearCount. I am keeping the scaled property for whatever compares against the combined count across boards. I should confirm that those callers still use it. With one board or no scaling, behaviour should not change. Tests should cover a two-board scaled game where a board meeting only its own share is fulfilled. They should also check that a populate-then-save round trip leaves requiredClearCount unchanged.